Saving a domain template from this panel writes the XML, and the optional RTF copy, to the path held in the application's "save as" slot rather than the document's ordinary save path. The ordinary save should land on the document's own save path, and the RTF copy should sit beside it with the same base name (for example Orders.tplt and Orders.rtf). The file also carries a pile of using directives it no longer needs, which clutters it and hides its real dependencies. Tidy those away too.

Today the save routine reloads the viewer from BuildXml and then calls xmlViewer.SaveInUTF8File with AppInfo.SaveAs. When GlobalVars.PrintRTFFormatDomainTemplateFlag is set, it also derives the RTF file name and folder from AppInfo.SaveAs and writes a RichText copy there. So every path in this block reads the "save as" value. The plain save therefore follows whatever that slot last held, not the document's own path. Probably the surrounding code now treats AppInfo.Save as the save target, but that still needs a look elsewhere in the project.

The fix is to read AppInfo.Save at all three points: the UTF-8 save, the base name from FileTool.ExtractFileNameWithoutExt, and the folder from FileTool.ExtractDirNameFromPathFile. I'd rather not keep SaveAs for the RTF part and switch only the XML. That would split the two files across folders and break the rule that the RTF sits next to the template with the same base name. The load-then-save order stays as it is, because the saved file is whatever the viewer holds.

While here I drop the unused usings: Evnevia.Utility, Evnevia.Configuration.Settings, Common.XmlHelper, Evnevia.Data.Xml.Xsd, ComposerResexCaption, Evnevia.Data.Cs, Evnevia.Composer.Preference.Controls, Evnevia.Utility.Cs and Evnevia.Utility.Xml. The build has to confirm that nothing still resolves through them, FileTool in particular. A test should save with the RTF flag on and off. It should check that the XML lands at AppInfo.Save, and that the RTF appears only when the flag is set, in the same folder and with the same base name.